When the buyer's only cards that may legally go to the talon are trumps, the talon choice is not checked and may go wrong. An example is trumps with no 4 or 8 while every other card in hand is a 4 or an 8. The buyer should still lay two different trumps, neither of them a sharp card. A rule breach or a duplicate card here would spoil the hand's scoring.

`DropTalon` normally steers away from trumps and may never lay a sharp card. So the case I need to look at is the one where the non-trump cards are all sharps (4s and 8s, going by `Global.IsSharp`). Then the only legal choices are trumps. I can't be sure from the tests alone that the routine falls back to trumps correctly there. It might pick a sharp anyway, pick nothing useful, or return the same trump in both talon slots. So I want the behaviour pinned down, and fixed if it is wrong.

The test builds a fixed pack with `C(suit, value)`. Suit 1 gets the non-sharp values 1, 2, 3, 5, 6 and 7. The other suits in the first dealt block hold only their 4 and 8. The 4 and 8 of suit 1 sit at the end of the pack and are probably the talon that is not dealt to the buyer. I deal with `Distribute`, set `table.Trump` to `C(1, 7)` and let the buyer choose the mode via `SelectMode`. I assert that `IsGood` holds so the hand is a plain game. I drop the trump card from the hand the way the game flow does, then call `DropTalon`. The test checks three things: both talon cards are in suit 1, neither is sharp, and they differ. I am not checking which two trumps are chosen, since that is strategy rather than a rule.